The channel demo form has no test that checks how it lists the flat channels alongside the merge cases. A bag merged into a bag of the same name should not add a row of its own. A bag that matches nothing should appear as a separate row. Channel rows should sort in logical order, so "ai9" comes before "ai10". Without a test, a regression here could slip through unnoticed.

Clicking the Channels button on TestForm fills m_ChannelView, whose HWTable exposes an mxwDataGrid tree. I want a test that opens the form, triggers the button through Priv.Click, and reads the top-level row names using the existing Names helper. The demo probably builds 990 flat channels plus seven other top-level rows, so I expect 997 rows. If merged bags added their own rows, or numeric sorting broke, this count or the ordering checks would catch it. "TestMerge" should appear exactly once, which means the merged bag did not create a duplicate row. "TestMerge_NoMerge" should also appear exactly once, as its own row.

I check a few more details, all pinned to what the demo is expected to produce. The TestMerge node should have no children after the merge. Dev9, once expanded, should have exactly two children. I compare the indexes of "Dev2/ai9" against "Dev2/ai10", and "Dev2/ai99" against "Dev2/ai100". These pairs catch a plain string sort, which would put "ai10" first, at both digit-width boundaries. Everything runs inside Ui.Run so the form lives on a UI thread. No production code changes; this is purely a test.